The bill listing page still refers to bill statuses through the old single-letter members N, D and P in DataObjects. In the same file it sometimes qualifies BillStatus fully and sometimes leaves it unqualified. Status enumerations across the web admin pages are moving to descriptive member names. This page should be brought in line: the status filter drop-down and the per-row amount formatting should use the descriptive bill-status type. Item values and row behaviour must stay as they are, so filtering and display keep working.

Today the page fills ddlStatus with three items built from CYREVIA.Mercury.DataObjects.BillStatus.N, D and P. Each item's text is Enumeration.GetDescription of the member, and its value is the member cast to char. The row-bound handler then compares the row's status with BillStatus.P to decide whether cell 6 gets the culture-formatted currency value. The code mixes fully qualified references with an unqualified BillStatus for the char casts, so which type the bare name resolves to is unclear. The single letters also say nothing about meaning.

I plan to add a using alias at the top of the file that binds BillStatus to CYREVIA.Mercury.Library.Class.BillStatus. Every reference then points at one type. N maps to Pending, D to Cancel and P to Pay. An alias is better than another namespace import, because the file already imports CYREVIA.Mercury.DataObjects, which holds a BillStatus too. A plain import would leave the name ambiguous. I also add a TableDefinitions alias, matching the other pages in this set, so that name resolves the same way everywhere.

The main risk is that the values the page writes and reads depend on the char code behind each member. The filter and the row's status column both use that char. I need to confirm that Pending, Cancel and Pay carry the same codes as N, D and P, and that GetDescription finds descriptions on the new members. The comment about status P should probably be reworded to say Pay. A test should pin down three things: the three drop-down values are unchanged, a Pay row gets the currency-formatted value in cell 6, and other statuses get the zero path.